The scan-row edit screen (EditItemPage) and the barcode master input screen each build their own copy of the custom-column controls: one label per configured column plus a text, numeric or date entry prefilled from the row's stored values. The two copies have already drifted apart. Any fix or tweak to how custom columns look or validate has to be made twice and is easy to miss on one screen. Both screens should build these fields the same way from one place, and each should keep its own starting grid row.

Today the edit page deserializes `_item.AddInfo` into a dictionary keyed by column ID, then walks `_lstBarcodeAddColumn` starting at grid row 7, just after the fixed fields. For each column it adds a 45-high row and a right-aligned label in column 0. In column 1 it adds an entry chosen by `ColumnType`. "TEXT" gets a plain `Entry`. "NUMERIC" gets an `ExtendedEntryNumber` with a numeric keyboard and the page's own `EntryNumeric_TextChanged` handler, which drops the last typed character when `Settings.DecimalPoint` is off and the text holds a non-digit. "DATE" gets an `ExtendedEntryNumber` with a "yyyy-mm-dd" placeholder, a `MaskedBehavior` with mask "XXXX-XX-XX", and an event trigger running `DateValidationTriggerAction` on TextChanged. Each entry is prefilled from the dictionary when it holds that column's ID.

The master input page has a near-identical loop starting at row 5, with its own copy of the numeric handler. The two have already diverged. The edit page's TEXT entry sets `ClearButtonVisibility.WhileEditing` and turns off text prediction. The master page's plain `new Entry()` does not. The cause is simple copy-and-paste duplication, and the fix is to keep a single builder.

I'm moving the loop into the master input page as an `internal static` method, `AddColumnControls`. It takes the grid, the starting row, the column list and the possibly-null dictionary, and both pages call it, this one as `BarcodeMasterInput.AddColumnControls(grid, 7, _lstBarcodeAddColumn, addInfo)`. The method keeps no per-page state, so a static method on the class that already owns one copy is the least disruptive home. A separate helper class or a custom view would be cleaner in principle, but it is more churn than this needs. Passing the start row keeps each page's layout as it is. The numeric handler has to move with the loop. Because the shared method is static, the master page's copy probably becomes static too, and this page's `EntryNumeric_TextChanged` goes away. This page's other TextChanged handler, the one using `Double.TryParse`/`Int32.TryParse`, stays where it is. Once the loop leaves this file, the `Behaviors`, `Controls` and `Triggers` usings are no longer needed here.

The shared version follows the master page's TEXT branch, so it builds a bare `Entry`. On the edit page, text columns will then lose the clear button and the disabled prediction they have today. That is a visible difference I want flagged in review rather than slipped in quietly, because it is exactly the kind of divergence this unification is meant to settle.

The null dictionary is an edge case. An empty `AddInfo` deserializes to null here, and the shared method has to keep the `addInfo != null` guard before `ContainsKey`. A column type that is none of the three still gets its row and label with an empty cell, and the row counter still advances. That should stay unchanged so later columns line up. Whoever saves the edited row probably reads the entries back by grid position, so the starting row of 7 must not shift. That read-back code still needs a look to confirm it agrees with the helper.

Tests should fix the layout and the behaviour. On each page, the first custom label should land at the expected start row, rows and labels should match the column order, and entries should be prefilled only for IDs present in the dictionary. A null dictionary should not throw. Numeric entries should reject a non-digit when decimals are off, and date entries should still carry the mask and the validation trigger.